The Cost Summary report under Reports › Analyze with Excel mishandles items that have no section. When the first item in the list has a blank section, the sheet shows no "Blank Section" heading above it and no subtotal row for that group. The grouping and section totals are then wrong from the very top of the report. Every group should get its heading and its "SubTotal" row, including a leading blank one. A report with no item rows should not produce a stray subtotal. Turning the wait cursor off at the end should also work reliably when the report runs in the background.

CostSummaryReport starts with strSection set to "Blank Section", and an item whose section is empty is read as "Blank Section". The loop opens a heading and a new subtotal range only when an item's section differs from strSection. So if the first item has a blank section, they match. No heading is written, no subtotal range is started, and that group runs headerless into the report. I'll start strSection as an empty string instead. No item's section can equal that after the blank-to-"Blank Section" reading, so the first item always opens a heading and its range. Comparing against a flag or special-casing the first index would also work, but a sentinel that can never match keeps the loop as it is.

That change has a consequence at the end. After the loop, the last section's subtotal is always closed unconditionally: strCost is appended to strFormula, row A:I is formatted, and the "SubTotal :" label and formula go into G and H. With no item rows, no section is ever opened, and strCost probably stays empty. The unconditional block would then write an empty subtotal row and advance intRowNo. I'll wrap that block in a check that strCost is not empty, so the last section is closed only if one was opened. The percentage fill and grand total that come afterwards still need a look to confirm they behave with zero items. I'm not changing them here.

Separately, the method runs on a BackgroundWorker, yet it sets this.UseWaitCursor = false directly near the end. That touches the form from a non-UI thread. I'll marshal it through this.Invoke with a MethodInvoker so the cursor is reset on the UI thread, before Excel is made visible.

The existing test reads the Cost Summary sheet and checks G5 and H10. I'll extend it to clear txtSection so the first item has no section, regenerate the sheet, and assert two things: A4 reads "Blank Section", and the subtotal in H6 is 910. That pins down both the heading and the subtotal range for a leading blank section.